When the fail results panel is hidden before its delayed reveals run, the reward display and exit button still appear later on a panel that is no longer meant to show them. Hiding the panel should stop those pending reveals, and they should only be scheduled when the panel is actually shown.

Right now this method stores the reward in rewardMoney and then unconditionally schedules ShowFailReward after 0.5 seconds and ShowFailExitButton after 1.0 second through Invoke. It does this no matter what _isShow is, so a call that hides the panel still queues both reveals. Hiding also leaves any reveals from an earlier show call in place. They fire later and pop the reward and exit button back up. Invoke runs on scaled time, so while Time.timeScale is zero these calls just sit pending and wait. That makes a stale reveal more likely to outlive a hide.

I'll branch on _isShow. When showing, I schedule both invokes as before. When hiding, I call CancelInvoke for each method by name. I don't use a bare CancelInvoke() because it would drop every pending invoke on this behaviour, not just these two. rewardMoney is still set in both branches, which is harmless. A test should check that showing and then hiding before 1.0 second of scaled time leaves both reveal methods uncalled. Calling show twice can still queue duplicate reveals, so that case probably needs a look too.